Reading or saving player notes can leave the notes file, or the temporary file used while saving, open after an error. Later access may then fail. Saving also swallows every exception, so notes can be lost without the caller knowing. Both files should always be closed, whether the operation succeeds or fails. A failed save should report its error to the caller. This applies to both poker sites' note handlers.

Today GetPlayerNotes declares its StreamReader inside the try and closes it only at the end of that block. If ReadLine or the parsing throws, the empty catch swallows the exception and the reader is never closed. SetPlayerNotes has the same problem with a reader on PlayerNotesFile and a writer on the temp file. Its empty catch also means a failed read, write, File.Copy or File.Delete leaves the caller believing the notes were saved. The other site's notes class has the identical structure and needs the same fix.

I'll move the reader and writer declarations ahead of the try, initialise them to null, and close whichever ones exist in a finally. That covers the case where the writer's constructor throws after the reader is already open. A using block would be neater, but the nested reader/writer pair would have to be restructured, so I'll keep the existing style. Closing a stream a second time is harmless, so any Close calls already inside the try can stay. For reading, swallowing errors and returning whatever notes were collected is still acceptable. For saving, I'll drop the catch so the exception propagates, and I'll comment on that intent. Callers of SetPlayerNotes probably need a look, since they may not expect exceptions. Tests should check two things. First, after a failing save the exception reaches the caller and both files can be reopened. Second, after a read that hits an error the notes file is not left locked.